The table editor's ribbon commands that are tied to help entries do not end up with their small icons. This affects yarn carrier assignment, colorize colors in region, technical row, yarn carrier color and technical processing control. The icon is loaded, but it is handed to the wrong image property of the command, so the small 16 by 16 picture is probably not shown. Each of these five commands should carry its small icon where the ribbon expects it. The help entries should keep their own icons, and the commands should otherwise behave as they do now.

Today each of these entry builders creates a help entry and calls SetIconResources with an asset path and IconScale.Small. That call loads a 16 by 16 bitmap through ResourceDictionaryManager.RetrieveResourceBitmapSource and stores it in IconSource. The builder then copies IconSource into command.IconImageSource with an ImageSource cast, sets the text and short-help ids, and adds the command with AddRelatedCommand. The colorize entry is the exception: it loads its own 16 by 16 bitmap from the LanvemexCommands assembly, so its command icon differs from the entry's question-mark icon. In every case the bitmap goes into IconImageSource.

The trouble is the target property. These are small icons, and the command's slot for the small image is probably ImageSourceSmall. That is most likely what the ribbon reads at small scale. IconImageSource is probably not the slot RibbonCommand exposes for this, or not one the ribbon consults. I still need to check RibbonCommand to be sure ImageSourceSmall is there and settable.

I will retarget the five assignments to ImageSourceSmall and keep everything around them as it is. That means the same order, the same cast, and the same shared bitmap between command and entry. I considered giving RibbonCommand an IconImageSource alias that forwards to the small image, but that adds a second name for one slot. I also considered changing IconSource's type from object to ImageSource to drop the casts. That is a wider change to the help-entry class than the problem needs. RetrieveResourceBitmapSource returns a BitmapSource, so the cast succeeds for everything SetIconResources stores.

A few edge cases matter. The copy must still follow SetIconResources, otherwise the command would get a null or stale icon. The bitmap is frozen, so sharing one object between the entry and the command is fine. The colorize entry must keep its separate bitmap rather than pick up the entry's icon. AddRelatedCommand sets the entry's Command only when none is set, and this change does not touch that. I should search for any other uses of IconImageSource in the project, because anything left behind would fail to build or keep the wrong slot.

A test should build each of these entries and check four things. For the four entries that copy IconSource, command.ImageSourceSmall should be the same object as the entry's IconSource. For colorize, it should be a distinct 16 by 16 bitmap. The command should appear in RelatedCommands, and the text and short-help ids should be unchanged. Because the loader uses pack application URIs, the test probably needs a WPF application context for the bitmaps to resolve.